The request factory that builds an HMI link frame names its locals `array` and `num`, and `GetMbapFrame` also calls its result `array`. A reader has to trace the code to see which buffer is the outgoing frame and which value becomes the header's byte length. Give these locals names that say what they hold, so the header offsets and length rules are easier to check. Nothing sent on the wire should change.

The factory builds a buffer seven bytes longer than the protocol data unit. It computes the buffer length minus six as a uint and narrows it to ushort for `ByteLength`. It gets the header from `HmiLinkMBAP.GetMbapFrame` and copies only the first six bytes of that header. It then writes the function code at byte 6, copies the body from byte 7 onward, and passes the buffer to `linkMessage.Initialize`. The nearby comments already talk about "the frame", the "body" and "the length". The locals `array` and `num` don't match that wording, which is the problem addressed here. I'm renaming them to `frame` and `byteLength`, which match the comments and the `ByteLength` field they feed. `GetMbapFrame` has the same generic `array` local, so I'm renaming it to `mbapFrame` there too. That also matches the variable the factory assigns its result to.

This is a rename only, with no change in behaviour. The ushort narrowing, the zero transaction id and the partial header copy all stay exactly as they are. Those deserve their own look, and mixing them into a rename would hide any behaviour change. A test should check that the bytes are identical for a fixed input. With a 20-byte body, the frame should be 27 bytes, with the function code at byte 6, the body in bytes 7 to 26, and 21 as the computed length. The test should also check that the `GetMbapFrame` output for a fixed `HmiLinkMBAP` is unchanged.